Tests that drive the table through a deal are unreliable. A window left over from an earlier test can have a panel finalized partway through the next test. The window's own timer can also step the table between the driver's deliberate steps. Each test should run its deal deterministically, isolated from the previous window and from timer ticks.

Today `Dealt` builds a new `F` window, seeds the static `random` fields on `I` and `Line`, and steps the table up to the setup panel. It never disposes the previous test's window. That window, probably reachable through the static `F.Y`, lingers, and its panels can be finalized at an arbitrary point during the next test. The window's `timer` also keeps its normal interval, so it can advance the table in between the driver's own steps. Both make the sequence of states depend on timing and not on the seed.

I'll dispose `F.Y` first, null-safe for the first test, before constructing the new window. Then I'll push the timer's `Interval` to `int.MaxValue` through reflection, the same way the driver already reaches into private fields. Stopping the timer outright could be undone if the window restarts it. A huge interval keeps whatever Enabled logic exists working without ever letting a tick arrive.

Disposal only helps if panels actually release their resources. So the choice panel now disposes the buttons it replaces and the note's italic font, and the score drawing disposes its brushes. A test should confirm that two consecutive `Dealt` calls with the same seed reach identical setup states.